Every time a scene loads, a duplicate TextMessageManager destroys itself but still subscribes to the static sceneLoaded event. Scene-load handling then runs once per leftover copy, not once. Only the surviving manager should respond to scene loads.

Right now Start checks the static created flag. The first instance calls DontDestroyOnLoad and later copies call Destroy on their GameObject. After that branch, every instance subscribes OnSceneLoaded to SceneManager.sceneLoaded. The event is static, so a destroyed duplicate stays registered. Each return to a scene that contains the manager adds another stale handler, and those run on objects that are already gone. The fix is to subscribe only inside the branch that keeps the instance alive.

Console and PauseController subscribe in Awake, so they have to unsubscribe in their destroy branch. Here the subscription sits in Start, so it is simpler to move it under the created branch than to add and then remove it. The comment should say that only the survivor listens. The rest of Start still runs on the duplicate this frame, and that does not change. A test should load the scene several times and check that OnSceneLoaded fires exactly once per load.